The weekly display report puts days near the turn of the year in the wrong week. The week number does not always match ISO 8601. For example, the last days of December can show as week 53 when they belong to week 1 of the next year. The report year and the date range of the export can also be off. In the Excel export, when the monthly table is longer than the weekly summary, the "Provinces / Dealer / Shop name" detail section is written over it. Weeks and dates should follow ISO rules, and the sections should not overlap.

`GetWeekNumber` passes the date straight to `Calendar.GetWeekOfYear` with `FirstFourDayWeek` and Monday. That is close to ISO 8601 but not the same. For Monday to Wednesday at the very end of December it can return 53 when ISO says week 1 of the next year. The caller also takes `txtDate.Date.Year` as the year. So 1 January 2021, which is ISO week 53 of 2020, gets paired with 2021. `FistDateOfWeekIsMonday` anchors on `jan1.AddDays(1 - DayOfWeek)`, the Monday of the week that holds 1 January (or the next day when 1 January is a Sunday). That is week 1 only when 1 January falls Sunday to Thursday. For 2021 it gives 28 December 2020, the Monday of 2020's week 53. The `from` date and the year given to `getSummaryDisplayReport` then point at the wrong week.

The smallest fix keeps the framework call and feeds it the Thursday of the same Monday-based week: `date.AddDays(3 - ((int)date.DayOfWeek + 6) % 7)`. The Thursday's week number is the ISO week, and the Thursday's year is the ISO year. I use that same year in the export and in the call to `getSummaryDisplayReport`. Week 1 always contains 4 January, so its Monday is that date minus its Monday-based offset. I anchor `FistDateOfWeekIsMonday` there. The existing `1 - DayOfWeek` step on `dt` then lands on a Monday and moves it by zero, so I leave it alone. I choose this over rewriting everything around `ISOWeek` because it keeps the current method shapes.

For the Excel overlap, the detail section starts three rows after the weekly sum row. The `_month` block probably starts near row 3 beside it, so a long month list runs into the detail header. Starting at the later of `start` and `_month.Rows.Count + 3`, plus three rows, avoids this. The sibling report pages have the same `+ 3` pattern and need the same guard.

Tests should cover these cases. 30 December 2024 should give week 1 of 2025, with `from` on 23 December 2024. 1 January 2021 should give week 53 of 2020. `FistDateOfWeekIsMonday(2020, 53)` should return 28 December 2020. A Sunday input should stay in the week that began the Monday before. An export where `_month` has more rows than the weekly block should put the "Provinces" header below both.